The interactive command console's "key" command takes exactly one key per frame. Shortcuts that need several keys held together, such as LeftControl plus R, cannot be driven from the console. "key" should accept one or more key names and press them all in the same frame.

Today the "key" case requires exactly two words. It parses the second word into a KeyCode, calls EngineHost.PressKey once and then EngineHost.Frame. Anything beyond one key name falls through to the error message. Since Frame runs right after a single press, there is no way to hold a modifier while another key goes down. I want the command to take every word after the first, press each one, and only then advance one frame. Then all the keys count as held in the same frame.

An invalid name anywhere in the list should still print the error, and it should do so before any key is pressed. For that reason I validate all names first with TryParse in an All check. After that I parse each one again with Enum.Parse when pressing. The check stays case-insensitive, as before. I also update the error text to mention the multi-key form, for example "key LeftControl R". A single "key Escape" has to behave exactly as it does now. A test should check a two-key combination, and also check that one bad name presses nothing.